Several test classes in Security.Tests each carry their own private copy of the same two helpers. One reads a field, often non-public, off a form or control by reflection. The other clicks an item on the editor's barCard toolbar and pumps messages. The copies have already drifted: one file's reflection helper does not walk base classes and throws on a missing field, while the others walk the hierarchy and return a default. I want one shared, consistent way to do both, available from the test console harness, so new tests stop repeating this boilerplate.

Right now this test class defines a private static Member<T> that starts at the runtime type and walks BaseType upward. At each level it looks for an instance field, public or non-public, and returns the value cast to T, or default(T) if no level has the field. It also defines Card(Console c, string strItem), which raises the click on c.Editor.MainBar.Bars["barCard"].Items[strItem] and then calls Application.DoEvents(). The functions test class has exactly the same two helpers. The assignment-finder tests have a narrower Member<T>: it asks only o.GetType() for a NonPublic | Instance field and calls GetValue on the result directly, so a missing field ends in an exception rather than a default.

The duplication is the real problem. Each new test file copies these helpers and the copies diverge. Both helpers depend only on the Console harness and plain reflection, so they belong on Console. I'll add a public static Member<T> there, because it doesn't need a console instance and the finder tests call it on a frmAssignFinder with no console involved. Card becomes a public instance method with no Console parameter, since it only touches Editor. Call sites then read c.Card("ItemSave") and Console.Member<Button>(members, "btnToSelected"). Inside Security.Tests, "Console" should bind to the harness class rather than System.Console; I'll check that no test file brings System into scope in a way that makes the name ambiguous. In the Console class I'll fully qualify System.Reflection and System.Windows.Forms.Application so I don't depend on which usings that file already has.

I could have kept a private helper per file that forwards to the shared one. That keeps the short names but leaves the clutter in every file, so I'll point the calls straight at Console. I considered an extension method on object for Member, but it would show up on every object in every test, which is too broad. A static method on the harness keeps it scoped.

The behavioural difference matters for the finder tests. With the shared version they now search base classes and public fields too, which only widens what is found. But a misspelled field name now yields null instead of throwing at once. The loop in Search that waits while Member<object>(finder, "m_threadWorker") != null would then exit immediately instead of failing. The other call sites would fail later with a null reference, which is still a failure, just a less direct one. I accept that for consistency, but I'll make sure the field names the finder tests use are correct, m_rsCriterias, btnSearch, m_threadWorker, lvSearchRes, tsInfos and the menu items, so nothing silently slips through.

Every file that defined these helpers has to change: this one, the functions tests and the finder tests, plus any other test file that still has its own copy, which I'll search for. After removing the helpers, the System.Reflection usings in those files may be unused, and I'll clean them up where nothing else needs them. The SaveConfirming and Add helpers in this file keep their shape and only switch to the new calls.

No production code changes, so the existing tests are the check. The user creation and duplicate-user tests, group membership save, security entry add/remove with the finder criteria, duplicate assignment, function creation and the assign-finder search and cancel tests should all still pass unchanged in what they assert. Ideally one assertion confirms that Member<T> reaches a field declared on a base class, since that lookup is what the finder tests' copy lacked.